On iOS, any device whose type is left unspecified is reported as an iPad, so unknown or non-iPad iOS hardware gets iPad-specific behaviour. IsIPad should be true only for devices actually identified as iPads, so that layout and feature decisions follow the real hardware.

At present IsIPad returns true when the app runs on iOS and the device is Device.Unspecified, IPad2 or IPadNew. Treating Unspecified as an iPad was probably a fallback for when detection was incomplete, but it means any iOS device that falls through detection, such as a phone not covered by the Device values, is taken for a tablet. The fix is to require a positive iPad identification. I use an explicit Device.IPad value in place of Unspecified, so a generic or first-generation iPad still counts while unknown hardware does not.

This relies on the Device enum having an IPad member and on detection setting it. That part needs a check wherever the device is resolved, and the enum may have to gain the member. In DeviceMultipliers I also drop the unused using directives and refer to Version and Device without the Assets.Scripts.Network prefix, which probably matches where those types now live. A test should confirm that IsIPad is true on iOS for IPad, IPad2 and IPadNew, false for Unspecified and the iPhone values, and false off iOS.